When two exports start around the same time under the same file name, they can both pick the same numbered name in the export location. This can happen within one request or across the main node and a worker node, and then one export's file overwrites or collides with the other's. Each export should end up with its own distinct file, numbered as usual, wherever it runs.

Today PrepareExportFile takes the resolved name and counts up ("show_export", then "show_export_1"). It stops at the first candidate for which no entry matching candidate + ".*" exists yet in the location. That check only looks at files already written. Between choosing a name and writing the file, a second export sees the same empty slot and takes the same name. This is likely when a multi-program export spreads its operations over the main node and a worker sharing one location. So the choice has to be reserved atomically at the moment it is made.

I'll create a "<candidate>.claimed" marker with FileMode.CreateNew. It either succeeds or throws, and that works across processes on a shared file system, unlike an in-process lock. A claim counts as lost only when the IOException comes with the marker existing; any other IO error still surfaces. The loop moves on when a real file exists or the claim fails. Once the operation finishes, after TryStartNext, I delete the marker. I only do that for export operations whose FileNameFullWithoutExtension is rooted, so I never touch a relative or unset name. The test should queue two programs under one fileName ("pair") with a worker running. It should check that one runs on the worker, that every operation finishes, and that each download holds its own program's text.